Genres such as "Детектив & триллер" contain an ampersand. When such a genre is read from an FB2 file and written back, the text must come out as the same text, not double-escaped or broken markup, and the match attribute must survive. Nothing currently guarantees this round trip.

GenreEntry reads a genre element through ReadXml, keeping its text and the match attribute. It writes it back through WriteXml onto an element that the caller creates in the FictionBook namespace. An ampersand is the risky case. If the write path handles the value as markup instead of plain text, "&amp;" could turn into a literal "&amp;amp;", or it could fail to parse. I still need to confirm which way WriteXml assigns the value. The existing round-trip tests, like the publish-info one, probably never use reserved characters, so they would not catch this.

I am adding a focused test next to the other round-trip tests rather than widening one of those. A failure then points straight at escaping in genre handling. The test loads a genre with an escaped ampersand and match='80', constructs GenreEntry(null, null), and reads it. It writes into a fresh XmlDocument and asserts that InnerText is "Детектив & триллер", exactly one ampersand. It also asserts that the match attribute is still "80", so fixing the text cannot silently drop the attribute.